The generated controllers in the TenderingSupport and Tendering areas carry dead weight: using directives that are never referenced, and protected view-element fields that nothing reads or assigns. This clutter makes the generated partial classes harder to read and review and hides what each controller really depends on. The files should keep only what they use, and behaviour must not change.

One generated controller partial in the TenderingSupport controllers namespace declares seven protected fields before its "Elements and Methods to Create them" region. They are _tblQuestionInnerContainer, _selAnswerTimeUnit, _spnMandatoryTimeUnit, the buyer-notes row _tblQuestionInnerContainerTrBuyerNotesRow and its three cells. They look like leftovers from elements that are now built elsewhere, or no longer built at all. I need a project-wide search to confirm that no partial or derived class reads or assigns them, because protected fields can be touched from a subclass. If the search finds nothing, I delete them instead of marking them obsolete, since unused generated state only misleads readers.

Several other controller files carry unused using directives from many namespaces. I trim those in the same pass and keep the ones still referenced, such as ViewElements.Elements. Removing a using can break name resolution or extension-method lookup, so the real check is that the whole solution still compiles cleanly with no new ambiguity. Beyond that, the existing controller and view tests should pass unchanged, because rendering and behaviour must stay the same.